FindPageSource stores its lookup result in a local variable. It then checks that variable for null and returns null, and otherwise returns the same value. The check adds nothing and makes a simple lookup harder to read. Behaviour must stay exactly the same: a loaded document first, then the snapshot, otherwise null.

FindPageSource first searches pageDocuments for a document whose Path equals the given path, ignoring case. If none matches, it looks the path up in pageSnapshotSources. The result goes into a local, loaded. The method then tests loaded for null and returns null, or returns loaded. Both branches return the same value, so the null check is dead weight. I will return the coalescing expression directly. The preference order stays the same: a loaded document wins over a snapshot with the same path. A miss in both places still yields null. How pageSnapshotSources compares keys is decided by that dictionary, and this change does not touch it.

This is part of a wider tidy-up. Other places are getting the same treatment: a temporary password variable is folded into an assignment, a pointless empty constructor is dropped, and an explicit nullable wrap is removed. Callers of FindPageSource need no change. A test should pin three cases: a loaded document is preferred over a snapshot for the same path, with the path given in different letter case; the snapshot is returned when nothing is loaded; and null is returned when neither source knows the path.